Several members this class relies on have unclear, meaningless names, which makes the free-clean and progress code hard to follow. Examples are the global object that holds the one-time clean timestamp and saves settings, and the method that scan progress is forwarded to. Other parts of the app are moving to descriptive names for these shared members, and this file must keep compiling against them. It should read clearly while behaving exactly as now: the free-clean timestamp check, the hours-since-clean calculation, saving settings after a clean, and progress reporting.

Right now this class reaches into ScanEngine.cGlobal through a member with an unclear name, UwmMxPSXWD. In the free-clean path, when StartFreeClean is set, it checks whether OneTimeCleanDateTime on that member is null or empty. If it is, it stamps it with the current time formatted through an encoded format string. It then compares ParseDateToTimeInHours() against 24.0. That helper returns 0.0 when the stored value is empty or null. Otherwise it parses the value with a specific culture and format and returns the total hours between then and now. After cleaning finishes, both completion branches call SaveSettings on the same member before sending the RPC_STATE_UPDATE_STRINGS state. Separately, ScanEngine_Progress simply forwards its cProgressArgs to a method named UVnjTi5X06.

The need comes from the shared cGlobal members getting readable names across the project. Other files are already being moved over. The custom-scan options member becomes oCustomScanOptions, and the control fields in the schedule and scan-options controls get descriptive names. The member used here clearly holds persisted registry-backed settings, because it carries OneTimeCleanDateTime and exposes SaveSettings. So I am renaming it to oRegistrySettings, and every use in this file has to follow or the build breaks. The progress forwarder gets the same treatment, becoming ReportProgressEvent, which says what it does.

I considered the alias approach that another control uses, a using directive that maps cGlobal to ScanEngine.cGlobal. That only shortens the type name. It cannot give a member a second name, and it would leave the unclear identifiers in place. A direct rename at the declaration and at every reference is the only way to get readable code here. It also keeps one name for each concept instead of two.

This has to stay purely mechanical. The null and empty checks keep the same order and meaning, and the 24-hour threshold stays as it is. The encoded format and culture strings passed through EMTsF2yiTkU are left exactly as they are. The call order at completion also stays the same: ShowFinshCleanedScreen when applicable, then SaveSettings, then the RPC state update. The declaration of the settings member inside ScanEngine.cGlobal must be renamed in the same change. So must the declaration of the progress method, which is probably in this class itself. Any other references to UwmMxPSXWD or UVnjTi5X06 elsewhere in the solution still need a look, including anything that reaches them by reflection or by string name.

A test should first pin down that the solution builds with no remaining references to the old names. Beyond that, the behaviour checks are these:
- With an empty OneTimeCleanDateTime, starting a free clean stores a timestamp.
- ParseDateToTimeInHours returns 0.0 when the value is empty.
- A freshly stored timestamp yields fewer than 24 hours.
- SaveSettings on the renamed member still persists the value across a reload.
- A progress event raised by the scan engine still reaches the renamed handler with the same arguments.